If the janitor system is locked when `Initiliaze` first runs, it never sets itself up again, even after it is unlocked later. Calling `Initiliaze` again after unlocking should finish the setup and give working janitor features. Event listeners should still be registered only once.

Right now `Initiliaze` returns at once whenever `systemInitialized` is true. That flag is set before the unlock check, so a first call made while the system is locked marks it initialized but leaves the lists and `janitorSystemVisualBehaviour` null. Every later call then bails out, and unlocking has no effect. I want the early return to fire only when setup actually completed, which I can detect by `janitorSystemVisualBehaviour` being non-null, since it is created only on the unlocked path.

I shouldn't just drop the guard. `EventSystem.Register(this, eventsToListen)` runs on every pass through the body, and registering twice would probably deliver events twice. So I note whether this is the first entry before setting the flag, and register only then. `worldObject` being reassigned on a repeat call is harmless.

A test should call `Initiliaze` while locked, unlock, and call it again. It should check that the behaviour now exists, that the register call happened exactly once, and that a third call does nothing.